The activity-to-resource-family data (_dsActiviteFamilleRessource) is left out of the list of datasets that the application layer manages together. This collection drives operations such as copies, so that data can be skipped or left inconsistent. It should be handled like the other activity-related datasets.

f_DataSets builds a List(Of DataSet) from a fixed array of the layer's dataset fields. The list runs from _dsSysRegistre through the activity sets (_dsActivite, _dsActiviteRessource, _dsActiviteRessourceCadence, _dsActiviteRessourceReglage) and on to the entity, display mode and task sets. The p_blnAvecCopies parameter suggests the result is used for bulk work over every dataset, possibly including copies. _dsActiviteFamilleRessource exists as a field but is not in that array, so any caller that walks this list never sees it. The simplest fix is to put it in the array next to the other activity datasets, keeping the grouping and probably matching the order related tables load in.

I should check how callers use the order, for example load or save sequence and parent-child constraints, and whether the function's later code that handles copies needs a matching entry. A test should confirm the returned list includes _dsActiviteFamilleRessource once and that the other entries keep their relative order.